The test helper that opens a dine-in table does not build, because it uses its out parameter for the signed-in Login inside a lambda. That breaks the whole test project. It should build and keep handing the Login back to callers.

OpenTable signs in and stores the result in its out parameter `login`. It then passes `login` into the lambda given to `Opened<SaleDashBoard>`, which clicks the sale dashboard menu item. C# does not let an out parameter be used inside a lambda or anonymous method, so this line stops the test assembly from compiling, and every test in it goes down with it. The other uses of `login`, such as the `Item` calls that create the paneer item, sit outside any lambda and are fine.

The smallest fix is to copy the signed-in form into a local, `shell`, in the same statement that assigns the out parameter, and have the lambda capture that local. Callers still get `login` back unchanged. Changing the signature to return a tuple would also work, but it would mean touching every caller. A successful build, plus the existing table tests still passing, is the check I need.